The asset-system connection helper reads its login, DBMS, database, server and DBParm settings through the web-specific system-function class, Sybase.PowerBuilder.Web.PBSystemFunctions. The same settings code in the other connection helpers and in the name-search object moves to the general Sybase.PowerBuilder.PBSystemFunctions. This helper should read its ini settings through that general class too, so that all connection setup works the same way in every deployment. The current behaviour must stay as it is: the same section and keys are read, and a missing key still gives a single space.

Today c__f_rs_connect_asset_transobj builds a transaction object with AutoCommit set to false. It fills LogID, LogPass, DBMS, Database, ServerName and DBParm with six ProfileString calls against the "AssetSys" section of assetpath, and each call uses " " as the default. All six calls go through Sybase.PowerBuilder.Web.PBSystemFunctions. The related helpers are c__f_rs_connect_assetdb, c__nvo_name_search and c__f_setup_propsys_transaction. They are moving their ProfileString calls, and assetdb its RegistryGet call, to Sybase.PowerBuilder.PBSystemFunctions. If this function kept the Web namespace, the asset connection would read its ini through a different path than its siblings. It would also keep depending on a class the rest of the project is moving away from.

The fix is only to change the namespace at each call site, with the same arguments. I don't want a local wrapper or a using alias. The neighbouring files spell out the full qualified name at each call, and doing the same keeps the code easy to search and consistent. I will keep the key spellings exactly as they are, including "DataBase" for the Database property. I will also keep the " " fallback, because the comment says callers receive that value as the setting.

Elsewhere, other files in the project probably still reference the Web class. A project-wide search for Sybase.PowerBuilder.Web.PBSystemFunctions should confirm that none remain once the other changes land. A test should point assetpath at an ini file that has all six keys and check that each property matches its key. It should then remove one key and check that the property becomes a single space, not an empty string. It should also check that AutoCommit is still false.